Converting a Passing to a PassingInfo currently requires every caller to state whether it came from a live message. Most callers deal with stored or historical passings and would just pass false. Callers should be able to leave that out. Live callers must still get the live flag.

ToPassingInfo, an extension on Passing, takes a required bool named isLive. It sets IsLive to that value combined with !passing.IsResend, so a resent passing is never reported as live. The name isLive reads as if it describes the passing. In fact the caller is describing where the passing came from. I'll rename it to isLiveMessage and give it a default of false. That way, callers converting stored or loaded passings can drop the argument, and only the live message path has to say true. The resend rule stays as it is.

Giving it a default is simpler than adding a second overload, and a parameterless overload could be confused with the existing method. Positional callers keep compiling. Any caller using the named argument isLive: will break, and I still need to check for those. Tests should confirm that the default leaves IsLive false. They should also confirm that true with a resend gives false, and true without a resend gives true.